The STM32 bootloader code that talks to the FTDI adapter has picked up noise that hides its intent: casts that convert values to the type they already have, a lambda that re-casts bytes that are already bytes, and a result variable in the FTDI exchange routine that is set once and never changed. Readers have to stop and check whether each cast matters. I want these spots simplified so the code says what it does, with no change at all to how the adapter is purged, how memory is read back, how empty 0xFF chunks are detected, or what exit codes the exchange routine returns.

Today the FTDI setup and ftdiFlushBuffer both call _ftdi.Purge with FTDI.FT_PURGE.FT_PURGE_RX wrapped in a (uint) cast. In the FTDI .NET wrapper FT_PURGE is probably a class of uint constants, not an enum, so that cast does nothing. Before I drop it I still need to check the Purge signature and how FT_PURGE_RX is declared. If it turns out to be an enum, removing the cast breaks the build, and the cast would have to stay.

The read-back check casts _newFirmware.Length to int before it goes to readMemory. _newFirmware.Length is used as the array size when temp is allocated, so its Length is probably already an int, and the cast changes nothing. The same goes for the two chunk loops. There temp is a byte[] built by Array.Copy, so each element the All predicate sees is already a byte, and ((byte)(o)) is just o. I keep the explicit (byte)0xff on the comparison value. o.Equals with an int argument would box to Int32 and never match a byte, which would quietly break both the empty-chunk counting and the 0xFF skip guarded by ffbytes_optimisation. That is the one detail here where a "simplification" could change behaviour.

In ftdiExchangeData, res starts as SUCCESS and is never reassigned. The write and read failure paths return their own codes directly. Returning SUCCESS literally at the end and dropping the local keeps every path identical. ftdiWrite and ftdiRead remain, because they are passed by ref to the wrapper.

Nothing outside this file needs to change, since no signatures or visible behaviour move. The main check is that the project still compiles cleanly against the FTDI wrapper. After that, a test worth having feeds the chunked write and verify paths a buffer with all-0xFF chunks mixed with non-0xFF ones. It should confirm that the 0xFF chunks are still counted as empty or skipped exactly as before, and that a successful exchange still returns STBootCommExitCodes.SUCCESS.